The translation form and the code around it have a lot of noise that makes them hard to read and maintain. Strings get `.ToString()` called on them. The screen width is turned into text and parsed back into a float in every size check. Temporary variables and return values are stored and never used. I'd like this tidied up so the code says plainly what it does. Nothing should change for users: layout heights, parsed part-of-speech text, romanization, language codes and sound playback should all behave exactly as they do now.

The item-building code measures each text block with MeasureString. It then compares the width against `Screen.PrimaryScreen.WorkingArea.Width`, but first converts that integer to a string and runs it through `float.Parse`. This happens twice per block, once in the comparison and once in the division that scales the height by `temp + 2`, and it is repeated for the main text, subtext, romanization and each part of speech. The integer already converts implicitly to float. Comparing a float with an int, or dividing a float by an int, gives the same float result. The string round trip adds nothing and only makes each line harder to scan, so I'll use the width directly in every one of these places.

The response parser has the same kind of clutter. `result` is already a string after the Remove and Replace calls, yet it is assigned to `advrb`, `verb`, `pronoun`, `con`, `noun`, `interject` and `abb` through `.ToString()`. `lastPart` is built from `Substring(...)` with a trailing `.ToString()`. The text-cleaning helper returns `newPage.ToString()` and the translation helper returns `tempTrans.ToString()`. On a string, ToString returns the same instance, so every one of these calls goes. The UTF-8 round trip on `item.SubText` also stores its result in an oddly named local only to copy it straight over. I'll assign the GetString result directly and keep the comment about unpaired surrogates becoming U+FFFD.

One edge case matters in the romanization parse. The comment says that when the reply has no "]]" or no comma, Substring gets -1, throws ArgumentOutOfRangeException, and the catch turns that into an empty romanization. Dropping the outer ToString leaves the Substring call and its argument unchanged, so it still throws in the same case. Both the IndexOf branch and the LastIndexOf branch keep that behaviour.

Some results are stored and never read. `getFavLang` holds the return of `extractTextFromFavLangs`, and nothing reads it. I'll keep the call itself, because it may have side effects that `checkAndMarkDef` relies on, and only drop the variable. The sound code stores `SndPlaySync`'s IntPtr in `rc` without reading it, so the call stays and the local goes. In the materials builder, `falssy` copies the list into an array that is never used before the list itself is returned, so that whole copy can go.

The language code follows the same pattern. `getCode` can return `langpair[langText]` directly, and the menu builder can assign `Key` and `Value` straight to `Text` and `Tag`. That only compiles if those values are already strings, which I expect is the case, but I still need to check the declarations. There is one subtle difference. If a value were ever null, the old `.ToString()` would throw, while the new code passes the null along. I'll check that the dictionary is populated only with real strings. `subMenu1_OnItemClick` still reads `Tag` back with `.ToString()`, which it needs because Tag is typed as object.

A useful test measures a long string wider than the working area, plus a short one, and checks that `Ht2` and the other heights match the values before the cleanup. It should also feed the parser a reply containing each part-of-speech key and check the extracted text. A reply with no "]]" should still produce an empty romanization rather than an exception escaping. Finally, `getCode` should return the same code for a few known language names.